The tax-grid row class for trade cities is hard to read and review. Almost every condition is first stored in a throwaway local named flag, flag2, flag3 and so on, and then tested. Working values have meaningless names such as num and num2. This makes the tax-clamping, freight-limit and button logic tedious to follow and easy to break when someone edits it. I want the class rewritten so that conditions read directly and variables say what they hold. Every observable behavior must stay exactly as it is, including clamping, slider values and window toggling.

Right now nearly every branch in this class follows the same pattern. A bool is computed into a local such as flag, flag2 or flag6, and on the next line it is tested, often negated. InputEvent, SetGridData, OnPlus, OnMinus, OnVolume and UpdateTradeItemInfoList all do this. The numeric work uses num and num2. In InputEvent, num is the parsed tax that gets clamped to 0..maxTax. In SetGridData, num is the freight limit that starts at maxFreight, and num2 is the remaining warehouse space after the current amount and curShipGroupFreight. Nothing is wrong functionally. The problem is that a reader has to track what each flag means and mentally undo double negations like `if (!flag2)` where flag2 is itself a negation.

My plan is to inline each condition straight into its `if`, and to rename the locals to typedTax, freightLimit and wareHouseSpace. Where the existing code negates a comparison, I keep the form `!(x == null)` and `!(curTax > maxTax)` rather than flipping it to `!=` or `<=`. That keeps every test literally the same expression, and `==` on Unity objects is overloaded. Rewriting operators invites subtle changes, so I'd rather not do it in a pure readability pass. The one place I do simplify is UpdateTradeItemInfoList. There, flag2 is `!bShowExtensionWindow` and the guard is `!flag2`, which is simply `bShowExtensionWindow`. That is a clean equivalence, so I write it directly. CalcProfit also assigns to num only to return it, so I return the expression directly.

I also considered restructuring the nested guards in InputEvent into early returns. That would flatten the method, but it changes the shape of the code more than needed. It also makes the comparison with the old logic harder to check. Keeping the nesting lets each rewritten condition be verified one for one against what it replaces.

The edge cases I have to preserve are mostly in the numbers. In InputEvent, a failed TryParse leaves typedTax at 0. Anything above maxTax becomes maxTax, and anything negative becomes 0. The clamped value is then written back into the input and into TradeItemInfo.Tax, so a typed 45 with maxTax 30 shows 30. In SetGridData, freightLimit is replaced by wareHouseSpace only when the space is positive and smaller. When the space is zero or negative, it falls back to maxFreight. OnPlus only increments when curTax is not already above maxTax, then caps it. OnMinus only decrements when curTax is not below 0, then floors it at 0. The checks must run in the same order, and each must see the value at the same moment.

Because I am renaming num in SetGridData, I have to check the rest of that method, past the label setup, for every later use of num or num2. Each one needs the new name, or the method won't compile, or worse, it will pick up the wrong variable. I also need to make sure typedTax is used consistently for the write-back to the input value, the Tax field and the slider fraction. Nothing outside this class should be affected, since only locals are renamed and no members change.

A test should pin the observable results rather than the structure. For InputEvent, typed values of 45, -5, empty and 15 with maxTax 30 should give a stored tax of 30, 0, 0 and 15, and a slider value of 0.5 for the last one. OnPlus at maxTax and OnMinus at 0 should leave curTax unchanged. The freight limit should be checked with warehouse space below, above, and at or under zero relative to maxFreight. Toggling the extension window should refresh its items only when it opens.